Several `#region` labels in this datasource class carry a stray "CodeQualityReport." prefix, for example "CodeQualityReport.Public properties". This makes the region names inconsistent and confusing when navigating or collapsing code. They should read as plain section names, with no behavior change.

Five region directives in this file are named "CodeQualityReport.Public properties", "CodeQualityReport.Public methods" and "CodeQualityReport.Private fields". The prefix adds nothing a reader needs and doesn't match how a region label is normally written. Regions are purely editor markers, so the fix is to rename each one to "Public properties", "Public methods" and "Private fields". The matching `#endregion` lines carry no names, so they can stay as they are. Nothing compiles differently.

I could also reorganize the regions. One labelled "Public properties" starts with `GetPhysicalFieldName`, which is a method, and the two public-method regions might be merged. That is a separate cleanup, though, and I'll keep this strictly to the names. I'll scan the rest of the file for any other label with the same prefix. Other files may carry it too and probably need a look, but that's outside this change. No test is needed beyond confirming the build is unaffected.